The gameplay tests cover entering the first offline level from the map with hearts to spare, but nothing checks what happens when the player has spent every heart. In that case, pressing Enter on the level's popup should open the heart store. It should not start the level, should not take a heart, and should not load any scene. The store should then show a heart coming back once one heart's recovery time has passed. I want a test that pins this behaviour down so that future changes to the heart system or the level entry flow cannot silently break it.

Right now `EnterLevelOneFromTheMap` does everything in one go. It starts the game, sets up the scene table, opens the map, clicks the first level's node, fixes the popup's tween start, and then sends `OnClick` to `btEnterLevel`. After that it runs the frames until `GamePlayingCtrl.Instance` exists and checks that the scene is `S_City`. The helper has no point where it stops with the popup open, so a test cannot change the heart data before Enter is pressed. The no-hearts path therefore has no coverage at all.

My plan is to split the helper. `OpenLevelOneFromTheMap` will cover everything up to the popup with its tween origin set, and it will return the `UI_OfflineLevel_IsEnterLevel`. `EnterLevelOneFromTheMap` keeps its name and return type. It becomes the open call followed by the Enter click and the same waiting and assertions as today, so the existing tests that use it keep the same path. I prefer this to copying the map setup into the new test, because the setup is long and would drift. I also prefer it to giving the old helper a flag, which would make its return type awkward, since the no-hearts path never reaches a `UI_Offline_GameOver`.

To empty the hearts, the new test calls `LevelSingleHeartStoreDataLoader.SetLevelSingleHeartRealtimeData` with `-MaxHeart`. That spends them the way earlier games would, and it does not rely on what the saved data might look like. Heart data persists, so the test points `EngineLoop.DataFolder` at a fresh folder under the temp path. In a `finally` block it calls `EngineLoop.Reset`, restores the scene loader, the resources root and the data folder, and deletes the folder. This keeps other tests from seeing the spent hearts.

The assertions after Enter are these. The `uiOfflineHeartStore` on `MonoInstance<UI_OfflineLevel>.instance` is active. The popup is no longer active. `EngineLoop.CurrentScene` is still the empty string, so no scene load started. The label reads "0/30". `isRecoverHeart()` is true. For the recovery step I would rather not wait five real minutes or fake the clock. Instead I move `add_allheart_time` back by `add_heart_time` on the realtime data, which says that all hearts will be back one heart's time sooner. Then I run two frames and expect "1/30". I am assuming the store's display recomputes from those fields each frame, and that still needs a look in the store's update code. If it caches the count, two frames may not be enough.

Finally, the test asserts that `EngineLoop.CallbackExceptions` is empty, so that an exception thrown inside the store's update does not pass quietly. The "30" in the labels depends on `MaxHeart` being thirty. I keep it literal because that is what the player sees, and a change to the maximum should be a deliberate test update.